Editing and saving an existing entry in several database tables does not work reliably: redox kinetics, E/pH, distribution curves, titrations, indicators, NASA thermodynamic data, documents and IR/NMR/UV spectra. Each update statement selects its row with a parameter spelled one way, but the row index is supplied under a name spelled with a different letter case. With a case-sensitive parameter lookup, the row filter does not get the index, so the edit is lost or fails. Updates should always change exactly the intended row, whatever case rules the data provider applies.

Each update method in this file follows the same pattern. It builds an UPDATE string whose WHERE clause reads "WHERE Idx = @idx". It builds a StringCollection of parameter names and a parallel List<object> of values, paired by position. The row index comes first in both. The SET clauses use names like @Titre, @Dossier and @Cache, and their entries in the collection match them character for character. The index entry does not: the collection holds "@Idx" while the query text says "@idx". The comments next to these lists also say "@Idx", which repeats the mismatch.

That one letter is probably the cause. If the helper that binds the names, or the ADO.NET provider behind it, looks parameters up case-sensitively, "@idx" in the WHERE clause gets no value. The statement then either throws for a missing parameter or compares Idx with null and updates no rows. In both cases the user's edit does not reach the database. If the lookup ignores case, the code already works, so the fix costs nothing there and only matters where case counts. I would still check the binding helper to confirm how it matches names. The fix is right in both cases.

There are two ways to make the names agree. I could change the query strings to use @Idx, or change the name lists to use @idx. I prefer changing the lists. Every update query I can see, in this file and in the related ones for TableDosage, TableIndicateurs, TableThermoNASA, TableDocuments and the spectra tables, already writes "@idx" in lowercase. The long SQL strings are also harder to edit without making a mistake than a short list entry. Editing the first entry of each collection fixes the bug in one place per method and leaves the SQL as it is. I will also change the comments that mention "@Idx", so that they no longer describe the wrong spelling.

The positional pairing between names and values stays the same. In every method idx remains first in the values list, and the order of the other names and values does not move. So the fields that already bind correctly, including the derived FlagExercice, the enum casts for Etude, OrigineSimulation, TypeRepartition and GrandeurRepartition, and the null-to-"" substitution for Data in the E/pH update, are unaffected. None of the other parameter names in these lists differs in case from its query placeholder, so I am not changing any of them. Only the index entry gets fixed.

The same mistake appears in other update methods outside this file: the titration, indicator and thermodynamic tables, the documents table, and the IR, NMR and UV spectra. They need the same one-token correction. Other files probably build updates the same way too. I need to search the whole project for "@Idx" in parameter lists, and for any remaining comments with that spelling, so that no table is missed.

A test should create an entry in each affected table and call its update with changed fields. It should then read the row back and check that the changes were saved. It should also check that no other row changed and that the update reports one affected row, if the helper returns that count. Running the test against a provider that matches parameter names case-sensitively is what shows the fix. A provider that ignores case would pass both before and after the change.